The form's cached table of machine records has the generic name `dt`, which says nothing about what it holds. Anyone reading the connect logic in the attendance machine form has to trace back to see that it holds the machine list used to resolve typed IPs. The field should have a name that describes its contents, with behaviour left unchanged.

The field `dt` on `AttendenMachine` caches the result of `runTimerService.SearchMachine("", "", "", 1)`. It is filled once, on the first connect, and reused afterwards. When the typed text is a valid IP, the connect code walks the rows and compares `IPADDRESS2` with the typed value. On a match it takes `IPADDRESS` from the same row and stops at the first non-empty one. The name `dt` hides all of this. In a form, short local-style names like that also invite another `dt` local that shadows the field, and then the cache would be silently skipped. I'm renaming it to `dtMachine`, which matches what it holds.

This is a pure rename. The null check that loads the cache, the second null check, the loop bounds and the column lookups all stay exactly as they are. I need to search the rest of the class, including the designer partial, for other uses of `dt` and see whether any local variable named `dt` currently resolves to this field, because each of those has to change too. No new test is needed. Existing connect-by-IP behaviour should still resolve `IPADDRESS2` to `IPADDRESS` in the same way.